The AxMediaPlayer wrapper class forwards each call to the underlying ocx, and the method bodies are full of casts that do nothing. Parameters that are already int get cast to int, enums get cast to their own type, and return values get cast to the type they already have. This hides what the wrappers actually do and makes review harder. Each of these casts is also the kind that static analysis flags as redundant. The forwarding methods should read as plain pass-throughs, with the same public signatures and the same behaviour, so the wrapper is easier to read and maintain.

The wrapper methods in AxMediaPlayer are thin forwarders to `ocx`. Examples are ShowDialog, SetCurrentEntry, GetCurrentEntry, GetMediaParameterName, GetMediaParameter, the stream helpers, IsSoundCardEnabled, the media info and codec methods, and GetMarkerName and GetMarkerTime. Each one casts its arguments to the type they are already declared as. `(int)entryNumber` where `entryNumber` is an int is one case, and `(MediaPlayer.MPShowDialogConstants)mpDialogIndex` where the parameter is already that enum is another. Most of them also cast the result, as in `(string)`, `(bool)`, `(int)` or `(double)`, before returning it.

The argument casts cannot do anything, because the parameter types in each wrapper's own signature already match the cast. The return casts only make sense if the ocx member returns exactly that type. If it returned object or something wider, the cast would be a real conversion, and dropping it would either break the build or change behaviour. So before I remove them I need to check the interface that `ocx` is declared as. I will confirm that GetCurrentEntry and GetStreamGroup return int, that GetMediaParameterName, GetMediaParameter, GetStreamName, GetMediaInfoString, GetMoreInfoURL, GetCodecURL, GetCodecDescription and GetMarkerName return string, that GetStreamSelected, IsSoundCardEnabled and GetCodecInstalled return bool, and that GetMarkerTime returns double. Any cast whose source type is already the target type is an identity conversion, and the compiler emits nothing for it.

I could leave the casts in and just suppress the analyser warning, but that keeps the noise. I could also rework the wrapper through some generic forwarding helper, but that changes structure for no benefit and would touch the public virtual surface. The smallest honest fix is to pass the parameters straight through and return the ocx result directly. The method signatures stay exactly as they are. All of them are public virtual, so subclasses that override them are unaffected.

There are a few edge cases to think about. Enum-to-same-enum casts do not validate the range, so removing them changes nothing about out-of-range values. Null strings were passed through before and still are, because a `(string)` cast on a null string reference gives null. If any ocx method turned out to return object after all, the compiler would reject the missing cast at that call, so I would get a build error rather than a silent change. That is reassuring, but it is why I check the interface first. Methods outside these hunks that still carry casts probably deserve the same look, but I only change ones where I have confirmed the types.

Alongside this, the companion event multicaster file's header comment still says MediaPlayerEventMulticaster.cs. I am correcting it to AxMediaPlayerEventMulticaster.cs so the header matches the file's name. That is a comment-only fix and should not affect anything else.

No new behaviour means there is nothing new to assert, but a test should pin the pass-through contract. Using a fake or mocked ocx, calling each wrapper, such as SetCurrentEntry with a given number or GetMediaInfoString with a given enum, should pass the identical argument through. It should also return the ocx value unchanged, including a null string and a boolean false. A clean build with no redundant-cast warnings in this file is the other thing to verify.